Some of the geometry helpers in the shared Util class carry clutter. One line casts a line to Curve when it already is one. Another stores a value in a temporary only to return it on the next line. This makes the helpers harder to read. Tidy them without changing any result.

In the line-intersection helper, the call line1.Intersect((Curve)line2, out resultArray) casts line2 to Curve. The cast is probably redundant, because a Line is already a Curve, so overload resolution should still pick the same Intersect(Curve, out IntersectionResultArray) overload without it. I still need to check that no other Intersect overload would bind better once the cast is gone, and the compiler will tell me. Evaluate2DPointOnPlane builds a point from plane.Origin plus the normalized XVec scaled by U and the normalized YVec scaled by V. It puts that in a local named result and then returns it. That local adds nothing.

I will remove the cast and return the expression directly, matching the same tidying elsewhere in the helpers, such as returning transformBuilder.ToTransform() directly. I am not changing the arithmetic or the handling of the overlap result, so the behaviour should stay identical. A test should check that Evaluate2DPointOnPlane returns the same point for a plane whose axes are not unit length. It should also check that the intersection helper still returns the overlap point for two crossing lines.